The calibration loaders that fill integer, float, short and double arrays from text files can leave the file open. Each one opens a StreamReader and closes it only after the last value is read. When a line is missing or can't be converted, the exception skips the close. The handle then stays open until the garbage collector runs, and later attempts to rewrite or reopen that calibration file may fail. Whatever happens during the read, the file should be released as soon as loading ends, and the loaders should otherwise behave exactly as they do today.

Each InitCalData overload follows the same pattern. It creates a StreamReader over the given path, walks the array's dimensions and converts one line per element with the matching Convert method (ToInt32, ToSingle, ToInt16 or ToDouble), then calls sr.Close() at the end. That close is only reached on the happy path. If the file has fewer lines than the array needs, ReadLine returns null. That is probably harmless for the numeric converts, since Convert on a null string yields zero. A malformed line is different: it throws FormatException or OverflowException, and that jumps straight past Close. The reader then holds the file until finalization.

I plan to wrap the reader in a using statement in all four overloads and drop the explicit Close. The outer for loop becomes the body of the using. Disposal then happens on both normal exit and exceptions, which is what I want. A try/finally would also work, but using is the idiomatic form. It matches how I'm handling the MD5 hash generators elsewhere in this cal code, where several disposables are being cleaned up the same way.

Edge cases to keep in mind:
- A missing file still throws from the StreamReader constructor. That behaviour is unchanged, and there is nothing to dispose in that case.
- Partially filled arrays on failure stay partially filled. I'm not changing the parsing semantics, only the lifetime of the reader.

The DumpCalData counterparts probably have the same shape with a writer and deserve a look. I'm leaving them alone in this pass.

For testing, I want to load a file that has a non-numeric line partway through. After catching the exception, the same path should be openable for exclusive write or deletable immediately. A second test should confirm that a well-formed file still populates the arrays identically for each element type, including the 1D double case.